The find-objects tool window no longer builds against the current shared DbTools framework. Several names it relies on have changed or are gone: the help keyword's fully qualified path, the type-body find type, and the tool window's default-visibility setting. The form should compile again and still offer the same search categories and help. It needs to work, because users rely on this window to locate database objects.

Today the FindObjectForm constructor sets HelpKeyword through the fully qualified JallaRel.DbTools.Utils.CommonHelpKeywords.FindObjects. The type list registers type bodies under FindObjectType.TypeBody. SetDefaultWindow stores the tool window and, when it is non-null, sets its DefaultVisibility to WindowVisibility.Maximized. Against the current framework these fail to resolve. The enum member is now probably ObjectTypeBody, which matches how ObjectType is already named. CommonHelpKeywords should be reachable by its short name, but I still need to confirm a using directive covers it. IToolWindow.DefaultVisibility and WindowVisibility.Maximized have no counterpart anywhere in the codebase.

The renames are direct swaps, and the label (GlossaryRes.TypeBodies) and image index 32 stay the same. For the visibility assignment there is nothing to map it to. I will guard it with a conditional-compilation symbol and a comment rather than delete it, so it can be turned back on if the API returns. This is the same approach the results control takes for its VsImage indices. The cost is that the window no longer asks to open maximized. The rest of SetDefaultWindow is unchanged: it stores the value and still accepts null.

The sibling results control needs matching renames (DisplayMode.TextView/GridView, VisualStyle.Office2000). The result interfaces it depends on are now expected to come from elsewhere. A test should check that the Type Bodies entry maps to ObjectTypeBody, and that SetDefaultWindow accepts both null and a real window without throwing.